Tests that run the MAIN program one after another in the same process leak state through its statics: the saved token and user, the device SDK instance, the loaded play records, saved pages, and network and player state. Today each test setup resets a few of these by hand, and anything forgotten makes a test depend on what ran before it. A fresh start in the test kit should give the MAIN program's statics the values a new process would have. Individual tests should no longer need to reset them one by one.

Right now `Fresh` resets the engine, points `GAME_DATA_DIR` at a new temp folder and sets or clears `GAME_SERVER`. Every other static in the MAIN program keeps whatever the previous test left there. The main-scene test setup works around this by hand: it clears the token, saves a null user, nulls `Sdk.SdkHolder.Sdk`, sets `DatabaseService._database` to null through reflection, and calls `BaseScene.ResetPage`. That list only grows when someone hits a leak, and the many other statics in the UI, Login, Network, Model and similar namespaces are never covered.

I'd rather snapshot the statics once than go on naming them. Before any test runs the program, I take every static field in the MAIN assembly whose top-level namespace is one of the program's (plus `DatabaseService` itself). I skip literals, compiler-generated backing fields (names containing '<') and open generic types, whose fields can't be read. `Fresh` then writes the stored values back. Readonly fields can't be reassigned, but I clear any list or dictionary that was empty at snapshot time, even a readonly one, since a registry like that is typically filled at runtime. Arrays count as collections but can't be cleared, so I leave them out of the emptying. There is one catch: a reference type that started non-empty and was then mutated in place gets its reference restored but not its contents, so those probably still need a look case by case. The snapshot also has to happen before the program first runs. A static initializer in the test kit does that, as long as nothing touches the program earlier.

With this in place, the main-scene setup can drop its hand-written resets. The OLD program's tests keep their own resets for the statics they depend on. A test should pin down that two tests which log in and play, run in either order, each start as a guest with no SDK and no records.